In the phy_gao_002 lab, once the slider (HuaKuai) has finished a run and been clicked to pick it back up, it cannot be launched again. Users should be able to repeat runs, for example measuring first without and then with the second polarizer.

When the slider is clicked in the Stop state, the handler detaches go_HuaKuai from its parent, calls StopMoving_HuaKuai and zeroes its eulerAngles. It never changes state_HuaKuai, though, so the state stays Stop. Every later click probably lands in the same branch again, and the slider never returns to being held and launchable. The fix is to set state_HuaKuai to HuaKuaiState.Hand at the start of that branch, next to the reset work it already does. I prefer this to changing StopMoving_HuaKuai, which may have other callers that should not change the state.

The existing test clicks ZheGuangPian2 before the only run, so it never covers a second run. I'll reshape it to cover one. First it runs the slider without the polarizer and asserts that time_Left equals 0.005f / 0.48f * 1000f. Then it clicks the slider to pick it up, waits 200 frames, adds ZheGuangPian2 and launches again. It then asserts that both time_Left and time_Right equal 0.02f / 0.48f * 1000f. That pins down the full cycle of stop, pick up and rerun.